The duration tracking in IngameTracker carries explicit float casts when subtracting the whole seconds already reported from each accumulated timer. They add noise without changing behaviour. The code should read cleaner with identical results, in step with similar cleanups elsewhere in the project.

In each of the three timer branches (cop chase, normal car jack, sports car jack), the code floors the accumulated float duration to an int with Mathf.FloorToInt. It sends that whole-second count through the matching Send…DurationEvent and then subtracts it back from the float field, so only the fractional remainder carries over. The subtraction casts the int to float explicitly. C# already promotes an int operand to float in a compound subtraction on a float field, so the cast is redundant. Dropping it compiles to the same thing and keeps the leftover fraction exactly as before.

I am not touching the flooring, the pause checks or the event calls. The sent values and the remainder arithmetic stay the same, and that is what any test should pin down. Each event should still receive the floored whole seconds, and the field should keep only the sub-second part. The same tidy-up removes a redundant cast around Instantiate in Collectable.